When a normal zombie collides with the player's vehicle, the side-based kill missions, the "don't kill" missions and the marked-zombie mission are updated from the collision itself. Progress can then be wrong, probably double-counted. Each zombie should affect these missions exactly once.

In the vehicle branch of the collision handling in RoadObject_ZombieNormal, when oType is eCollisionObject.vehicle, the code reports mission events before calling GameLogic.Instance.vehicle.OnCollideRoadObject(type). Depending on leftSide it sends KillXzombiesLeftSide or KillXzombiesRightSide with +1 and DontKillZombiesLeftSide or DontKillZombiesRightSide with -1. If marked is set it also sends KillSomeMarkedZombies. The collision is the wrong place for this bookkeeping. The zombie's kill is probably reported again wherever it actually dies, so the same zombie can count twice. The "don't kill" missions can also take a penalty at the moment of impact.

I'll drop those mission calls from the vehicle branch and keep the OnCollideRoadObject call, so the vehicle still reacts to the hit. I still need to check that the death path does report these events for vehicle kills and respects leftSide and marked. Otherwise those missions would stop progressing from run-overs altogether. A test should run over one left-side marked zombie and check that KillXzombiesLeftSide and KillSomeMarkedZombies each advance by one, and that DontKillZombiesLeftSide drops by one.